The game controller's home-grid and "my work" code is hard to read and maintain. Local names like workingAray (misspelled), gg, jp, fv, Name and GO1 say nothing about what they hold. Instantiate calls carry redundant casts, TimeSpan.Minutes is cast to int for no reason, and one local in the video-timer code is computed but never used. I want this cleaned up so the next person can follow how saved works drive the Favourite tile, the category tiles and the my-work grid. Nothing about what players see or how the grids behave should change.

Right now the home grid is built by reading the saved-works list from DatabaseScript under Constants.ITEM_1 into a local called workingAray. The Favourite tile is then matched against the last entry of that list using a pair of nested loops indexed jp and fv, with the composed "Type_Index" key held in gg. The category loop reuses gg and keeps the enum name in a local called Name, which the button delegate captures. The my-work grid reads the same list again under the same misspelled name, and when there is exactly one work it pads the grid with a RectTransform object held in GO1. None of these names tell a reader what the value is, and Name looks like a property, which makes the lambda in the Where clause and the onClick delegate easy to misread.

This is a readability problem, not a defect. I'll rename workingAray to savedWorks in both places, since it is the list of saved works. gg becomes itemName, because it is exactly the string assigned to PhoenixItem.itemName a few lines later. The loop indices become i and j, Name becomes typeName, and GO1 becomes spacer, since its only job is to fill the second cell. The GameObject's runtime name "GO" stays as it is, so the hierarchy does not change for anything that might look it up. I'll also drop the "as GameObject" and "as PhoenixItem" casts on Instantiate, because the generic overload already returns the prefab's type. The (int) on TimeSpan.Minutes goes too, since that is already an int, and so does the unused timeSpanInSec in the video-time code.

I could also restructure the Favourite block. The outer loop over LevelModel.level does not use its index, so the inner search repeats once per level and only rewrites the same sprites. Collapsing it would change the loading work, though, and this pass is meant to change behaviour by nothing. So I'll keep the nested structure and only rename the counters. The outer one becomes i, which does not clash, because the category loop declares its own i in a separate scope later. The same goes for the lvl[0] assumption and the "last match in model order wins" rule for category tiles. The existing comments document them, and I leave them as they are.

The delegate capture needs care. CategoryBtn(typeName) captures a local declared inside the for body, so each iteration still gets its own variable, just as Name did. Renaming a captured local does not change closure semantics. The Where predicate compares a.Type.ToString() to typeName in exactly the same way. itemName is declared with var inside the inner loops, and no other local in those scopes has that name, so it will compile. The existing field accesses on go.GetComponent<PhoenixItem>().itemName are member accesses and cannot be confused with the local.

Nothing outside this file refers to these locals, so no other file needs editing. I should still check that the file has no other leftover use of workingAray or Name that I might miss. The compiler will flag any I do miss.

For testing, the point is that nothing changes. With no saved works, the Favourite tile should show the first level's sprites and the "no work" message should appear on the my-work screen. With one saved work, the Favourite tile should show that work and the spacer cell should appear. With several, the Favourite tile should follow the most recently added entry, and each category tile should show the last matching work in model order. Clicking a category should still open that type. The video timer should give the same hours and minutes as before.